In the click-handling code of CardsManager, each mouse-up and mouse-down branch declares its hit array as null and then assigns the raycast result on a later line. A sibling Start method also routes a fixed 180-degree rotation through a throwaway local. The wanted outcome is tidier, more direct code that behaves exactly as it does now.

Right now both branches of the input handler in CardsManager build a ray from the mouse position. Each then declares hits as a RaycastHit array set to null, and only afterwards fills it from Physics.RaycastAll with distance 100 and layerToClick. The null is never read, because the assignment comes straight after. So the split declaration is noise that makes the reader wonder whether hits can ever be null at the loop. I am folding the declaration and the assignment into one statement in both branches. Each hits variable stays scoped to its own branch, so nothing clashes. The loop over hits.Length and the Carta component checks stay as they are.

The same kind of cleanup applies in the other file. Its Start method stores 180 in a local named a only to copy it into angles.y, so I am writing the literal directly. Nothing behavioural should move. The ray, the layer mask, the distance and the resulting angle are all identical. The useful check is a quick play-through: clicking cards still selects and flips them, and cards still start rotated 180 degrees on Y.